The export utility's forms disagree on what the two export choices are called. The wizard, the site selection step and the export screen each refer to the whole-server and selected-sites options by different names, and the export screen builds its input checker differently from the wizard. As a result the utility cannot be relied on to carry the user's choice from the wizard through to the export. A user who picks Export All in the wizard and presses Export should get a full server export, with every site exported and the log ending in "Export completed".

The export screen reads the Shared `frmExportWizard.sExportType` three times. It uses it to pick how the mail user file is checked (against all users, or against `m_arrSelectedSiteData`). It uses it again to choose the mode passed to the `ServerExportManager` constructor, and a third time to decide which previous step to reopen when the user goes back. All three compare against `EXPORTTYPE.Full` and fall back to `Selective`. The wizard sets and restores the same field with `All` and `Selected`, and the selection form sets `SUBSCRIPTIDS`. Those cannot all be members of one enum. The choice therefore cannot travel reliably between the forms, and the export screen may not even compile against the enum.

I will settle on one pair of names, `SERVER` for the whole-server export and `SELECTED_SITES` for the chosen-sites export, and use it in every form. Before I do, I need to confirm that `ServerExportManager.EXPORTTYPE` really defines those two members. Mapping the old names onto them one form at a time, or adding aliases to the enum, would keep the mismatch alive and make future comparisons easy to get wrong. In this file the checks become `= SERVER`. The whole-server export is constructed with `SERVER` and `Nothing` for the site list. The other branch is constructed with `SELECTED_SITES` and `m_arrSelectedSiteData`.

The input checker has a similar problem. This form creates `ExportInputChecker` with no arguments, while the wizard passes a utility type. I will have both pass `EXPORTUTILITYTYPE.UI`, so the version check, the setup check and the folder checks behave the same way on both screens. I still need to check what the checker does differently in UI mode, for example how it reports a failed check, and make sure nothing here relies on the old behaviour.

There are edge cases. Every comparison tests only for `SERVER`, and anything else is treated as the selected-sites path. So every form that writes the field must write one of the two new names. The wizard must write `SERVER` for Export All, and the selection form must write `SELECTED_SITES` before it reopens the wizard. Otherwise a whole-server run would quietly become a selective export with an empty site list. Because the field is Shared, a wizard opened later in the same process restores the last choice, which means the restore check in the wizard has to use `SERVER` as well. On Mono, the log history form builds file names by stripping a backslash path prefix, which probably fails there; taking the file name portably avoids that.

A test should drive the real forms from a copy of the kit, against a sample appliance. It should choose Export All, press Export, and dismiss message boxes the way a user would. It should then check four things: the output contains "Export completed. Please check the status in the Log File.", `info.xml` exists both for an appliance site and for a reseller's site under Export36, exactly one Password*.txt file is written, and the last ExportLog task recorded is "Export completed".